When AGE_CUT_BYBUFFER cuts a line by a polygon that the line crosses in several separate pieces, the pieces come back glued end to end. The result jumps straight from one piece to the next. It should instead follow the line's own path between them, keeping bends such as the one in a U-shaped polygon's gap.

Right now AGE_CUT_BYBUFFER intersects the shrunk polygon BFR with the line L1. It then loops over every part of the result and appends each part's coordinates to OUT. When the line crosses both arms of a U, there are two pieces. The last point of the first piece is joined directly to the first point of the second, so the vertex between them, at (50,20) in the test, is lost. The check on NumGeometries also only counts parts, which fits the loop.

I'd rather keep the whole stretch of the original line from where it first enters the shrunk polygon to where it last leaves it. A LengthIndexedLine on L1 lets me do that. I project every intersection coordinate onto it and extract from the smallest index to the largest. Everything in between, including bends outside the polygon, comes from L1 itself. The empty check becomes IsEmpty.

Single-piece cuts should still behave as before. The existing tests cover that, including the case that returns nothing. The new test runs a bent line through a U with buffer 5. It pins the result to the two edge points plus the interior vertex.